When the GPS text ends with the LonE field and has no newline after it, parsing of the whole GPS message fails, even though the value is present and well formed. A final field should be read to the end of the text whether or not a trailing newline follows. Messages that do end in a newline must keep parsing exactly as they do now.

Today the LonE value is cut out in one long expression. It searches for "\n" from just past "LonE:" to the end of the text, then uses the found index minus the start as the substring length. When there is no newline, IndexOf returns -1, so the length goes negative and Substring throws. The existing comment even says so. The count argument to IndexOf adds nothing, because it already spans to the end of the message. I'll split this into a start index and an end index. When the newline search returns a negative value, the end falls back to gpsMessage.Length. This is clearer than appending a newline to the message before parsing, and it leaves every other field untouched. Trim still handles a trailing "\r" or spaces, and the float parse still drops the last two characters as before.

I'm not changing what happens when "LonE:" is missing. The start would still be 4 in that case, which is probably wrong, but that is a separate issue. A test should check that a message ending in "LonE:<value>" with no newline yields the expected LonE. A second test should confirm that the same message with a trailing newline still gives the identical result.